In the RS232 plug-in, sending raw bytes never works: a byte-array send returns false unless a fifth argument is given. Receiving in a non-string format also breaks, because clients get the wrong object instead of the bytes. Both directions of binary data should work.

In the "byte[]" send branch, the guard requires data.Length >= 5 and checks that data[3] and data[4] are UInt32. The call it protects reads data[0] as the bytes, data[2] as the start and data[3] as the count. A caller passing data, format, start and count supplies four elements, so the guard fails and the send silently returns false. Only an odd shape of five or more elements gets through, and even then data[2] is never checked, so the cast to UInt32 can throw. I'll make the guard match what the call reads: at least four elements, a byte array in data[0], and UInt32 in data[2] and data[3]. I'll update the comment to say the same.

On receive, the non-string path passes the buffer wrapper itself to CreateDataSinkList instead of its underlying bytes. It should pass buffer.Buffer, keeping 0 and buffer.Index as the range. Tests on a socat pty pair should pin down a four-element byte send and a hex/byte receive.